Loading the scene that is already loaded reloads it from scratch, so whatever was put into it since is lost. The lobby's players and townspeople vanish when the hall is entered again. Asking for the loaded scene should keep it as it stands, still call back and run pending tasks.

LoadAsync always starts the Load coroutine through CoroutineService, even when the named scene is the one standing loaded. That coroutine goes back through the engine and puts the scene's objects in again from Resources/Scenes/<name>. Anything added at runtime is dropped, including the lobby players spawned for online roles and their name boards. The lobby probably calls LoadAsync for the hall each time it is entered, so it keeps losing them. I'll check Loaded(name) first. If it holds, I call onLoaded, run the queued tasks through RunTasks so they don't stall, and return. The tip, black cover and unloadUnused are not touched on that path. This is simpler than teaching Load to skip work halfway. I need to confirm that Loaded reports the current scene reliably, and not one that is still loading.

A test should load the hall, add an object to it, and ask for the hall again. The object has to still be there, the callback has to fire, and any pushed tasks have to run. The lobby test is to cover that rule.